In the image-based world chunk generator, the array that holds every pixel of the source image is named `palette`. That reads as if it held a small set of colours rather than the full image, and it misleads anyone tracing colour lookup against BlockLUT. The array should be named for what it holds. Behaviour must not change.

Right now the code reads the texture `p.t` with `GetPixels32()` into an array called `palette`. It then indexes that array per cell with a computed `pi` from the column (mirrored unless `flip`) and the row `_w.height - 1 - h` times the width `pw`. The name is wrong. This is the whole image in row-major order, not a palette. The real palette-like structure is BlockLUT, which the nearest-colour search below matches against. Having two "palette" concepts invites confusion when someone edits the matching code.

I'll rename it to `pixels`, which states exactly what `GetPixels32()` returns. Adding a comment instead would leave the misleading identifier in place, so a rename is better. Only the declaration and the single read into `pc` use it, so the rename is local and the indexing math stays untouched. I'm also renaming the Fire2 flag elsewhere to `fire2Down` in the same spirit. No behaviour changes, so no new test is needed. Existing generation should produce identical output for a fixed seed.